When a merged signing form is split back into per-page documents and something goes wrong, for example the file-list table has fewer rows than there are order pages or a page's body entry is missing, the split quietly returns only the documents built so far. The caller then saves an incomplete result as if it were whole. The failure should instead reach the caller so the save does not go ahead on partial data.

Right now the split method wraps its work in a try/catch that catches any Exception, logs "병합된 서식 분리 에러" at Error level, and falls through. After the catch it logs xmlDocList.Count and continues with whatever sits in xmlDocList. A short dtFileList, where Rows[i] is out of range, or a null bodyPageNode passed to ImportNode both end up there, so the caller gets a truncated list with no sign of failure. I'd rather not remove the catch, because the log line with the full exception is useful, and I don't want to return null or an empty list, because that pushes a new check onto callers who may treat empty as valid. Rethrowing with a bare `throw;` keeps the log and the original stack trace and stops partial output. The comments promise "returns only the documents built so far" and "the split stops in the catch block", so they have to change to say the error is logged and goes on to the save.

The code after the catch then runs only when the split succeeds. Callers that relied on silent truncation will probably need a look, because they will now get the exception. A test should give a table with fewer rows than pages and check that it throws instead of returning fewer documents. A second test should do the same with a missing body page.